In the ribbon/toolbar refresh code, the local that decides whether check-in is available is called `flag4`, and the caught exceptions are called `exception1`. These names say nothing about what they hold, so the check-in logic is harder to read and review. They should get descriptive names, with no change in behaviour. The same naming cleanup is being done across the add-in.

Right now the refresh code reads a lifecycle state, and when it is below zero it sets a boolean named `flag4` to false; otherwise it sets it to true. That one value then drives `ctlBtnCheckIn`, `ctlbtnECheckin` and `ctlBtnCheckIn_TB`, so the menu and toolbar check-in controls always agree. The name hides this meaning, even though the comment next to it spells it out. I'll rename it `checkInEnabled`, which says exactly what it controls. I'm keeping the if/else instead of collapsing it to `state >= 0`, so the edit stays a pure rename and is easy to check against the comment. The two catch blocks that pass `exception1` to `ProjectData.SetProjectError` and then clear it straight away get the usual name `ex`. They still swallow errors silently, as before.

Because these are only local renames, nothing outside these methods depends on the old names. I still need to make sure `checkInEnabled` and `ex` don't clash with other locals in the same scopes. Other files get the same cleanup, such as `transferFromJalvoVan` and `saveOption`. A test only needs to confirm behaviour is unchanged: a negative state disables all three check-in controls, and zero or above enables them.